The 3D viewport and the related views still refer to TipoEntidad members such as TriangleGroup, Line, Surface and Layer3D. They should use the enum's Spanish member names instead: Triangulo, Linea, Superficie, Capa and so on. Triangle groups must keep registering and drawing correctly in the viewport.

In this file the triangle group's edge model is registered under a key of TipoEntidad.TriangleGroup. The loop that walks _proyecto.GetDrawItemsOrdered() also compares each visible, active and non-deleted item against TipoEntidad.TriangleGroup before it calls AñadirTriangulos. The enum now uses names like Triangulo, Linea, Superficie, Capa, Imagen, Punto and Sondeo, so the old members no longer fit. I switch both places to TipoEntidad.Triangulo.

The key type has to match everywhere. The fill and texture models of a group are registered in another part of the class, and they need the same Triangulo key type as the edge model. The comment here says the edge is looked up with the group's other models by key, so if they differed, lookups would miss it. The Select Case dispatch, the outline registration and the tree and menu code in the other files need the same renaming. I should grep for any remaining old member names. A test should check that a visible triangle group is drawn and that its fill, edge and texture models can all be found under Triangulo keys for its group index.